The Tuning tab code, and related scope code, carries explicit casts that the compiler does not need. One example is casting slot.Device to IDeviceConfiguration just to read Classifier. These casts clutter the logic and hide what actually matters. Remove them without changing behaviour.

In the slot loop that decides hasEtherCatOption, each slot.Device is cast to IDeviceConfiguration before Classifier.IsOneOf is checked against CommProducts.SP9_WarpDrive and SP9_FireWire. The null check on slot.Device already exists, and the cast only reaches a member that is probably available on the device's own static type. If so, the cast is redundant noise. I can read Classifier directly, and the OR with the earlier hasEtherCatOption value stays as it is. Before I drop the cast, I need to confirm that slot.Device's declared type exposes Classifier, or inherits it from IDeviceConfiguration, and that there is no explicit interface implementation that would make the cast needed.

This belongs with the same redundant-cast cleanup in the other Tuning and Scope files: the decimal, bool, Double and Brush casts. In each case the behaviour must stay the same. The compile is the main check. A test should show hasEtherCatOption is true when any slot holds a WarpDrive or FireWire device, and false when no slot does.